When `UseSpellPoint` targets a common spell that `QuerySpellCanUpLevel` refuses to level up, the hero still loses the points and the spell's level still rises. A refused upgrade should cost nothing and change nothing, the same as the guarded path already intends.

In the common-spell branch of `UseSpellPoint`, the loop matches `CommonSpells` by exact ID. Only inside the `QuerySpellCanUpLevel` check does it clamp `spent` to `SpellLevelUPLimit` minus the current level. The subtraction from `SpellPoint` and the level increase sit after that block, though, so they run even when the check fails. The comment there even documents that "the full amount is spent" in that case. That is the bug. A denied upgrade should not drain points or bump the level past what is allowed. I'm moving both updates inside the allowed branch rather than zeroing `spent` in an else. That keeps the clamp and the spend together, and the comment needs rewording to match.

For the test, I add a second common spell, ID 60200 at level 6, to the existing hero setup. After the other upgrades, I call `UseSpellPoint(1, 60200)` and assert that its level is still 6 and `SpellPoint` is still 2. The listener count should stay at 3. That count probably holds because this call doesn't pass the player flag, so the point spend shouldn't raise an extra notification.